When I modify the position or orientation of a pass, or edit the external axes of its start or end target, only the single approach or depart target right next to it gets updated. A run of several approach points before a start, or several depart points after an end, is left behind, out of place and with stale axis values. The whole run should move with its start or end, keeping its placement relative to that target as it was. It should also take over that target's offset, angles and external axes, so the lead-in and lead-out stay consistent after an edit.

Today `UpdateApproachPointIfPresent` runs for a Begin item. It looks up the nearest earlier motion item in the same path through `GetPriorMotionPathItemByIndex(ItemIndex, true, true, true)`, which skips circle points. If that item is an Approach, it calls `SetAppDepPoint(true)` on it. `UpdateDepartPointIfPresent` does the same for an End item through `GetNextMotionPathItemByIndex(ItemIndex, true)`, a search not limited to the same path. Each handler touches at most one neighbour and recomputes it in place.

That gives two problems. First, a lead-in or lead-out made of several approach or depart targets only gets its innermost point updated, and the rest stay where they were. Second, recomputing a point says nothing about where it should sit once the start or end has itself been moved or turned. What the user wants is that the approach and depart geometry, seen from the start or end target, stays unchanged.

To preserve that geometry I need each approach or depart item's pose relative to its anchor from before the edit. By the time these handlers run, the start or end has already moved, so I can't derive the shift at that point. I'll take a snapshot when the item list finishes refreshing, just before `ItemListRefreshed` is set. For each item, I'll store the anchor's reference-frame global matrix inverted and multiplied by the approach or depart item's reference-frame global matrix, in a dictionary keyed by `PathItem`. The dictionary is cleared on every refresh so stale items drop out. When a start or end changes, each item in its run is put back at the anchor's new global matrix times its stored shift through `RefMatrixSet(..., false)`. I still need to check what that second argument suppresses. I'll then call a `SetAppDepPoint` overload that receives the anchor's target, so offset, angles and external axes come over from it. That overload belongs with `LgTarget` and has to exist or be added there. Recomputing from a fixed offset alone wouldn't keep a user-shaped lead-in intact, and I prefer keeping the relative pose.

Collecting the run goes into one helper, `AppDepItems`. It walks backward from a Begin, or forward from an End, and stops at the first motion item that is not an Approach or a Depart. The result is nearest first. For an item without a target, or for any other instruction type, it returns an empty list. The approach walk keeps the old same-path, no-circle-point search, and the depart walk keeps the old unrestricted one, so the reach of each side is unchanged. Both handlers then just delegate to `UpdateAppDepPoints`.

There are edge cases. An approach or depart with no recorded shift, say one added since the last refresh, is not relocated but still takes over the anchor's values. This depends on a refresh happening after each edit so the next edit starts from fresh shifts. That probably holds, but I want to confirm it. The snapshot uses the reference frame's global matrix, while the tests measure the target transform. I expect these to agree in relative terms, but it deserves a look.

Tests should pin down three things. Modifying position in world over the start-to-end range sets the pass height, while items 2–4 keep their pose relative to item 5 and items 8–10 keep theirs relative to item 7. Turning the pass about X does the same. Editing an external axis on the End writes the value to the end and to every depart of its run, not only the first one.